The form's designer code sets the border of several text boxes with the short name `BorderStyle`. Inside the `VelmeTro.Framework` namespace, that short name can bind to something other than the Windows Forms enum. When it does, the designer file fails to build or picks up the wrong type. The affected boxes are the left, centre and right text definitions and the font description. They should keep their fixed single-line borders, and the file should always resolve to the Windows Forms border style no matter what else the namespace defines.

Four controls set their border through an unqualified name: `_leftTextDefinition`, `_fontDescription`, `_centreTextDefinition` and `_rightTextDefinition`, each with `BorderStyle = BorderStyle.FixedSingle`. The surrounding designer code already spells out full names elsewhere, for example `System.Drawing.Color.White` and `System.Drawing.Color.FromArgb(212, 211, 204)`. These four lines are the odd ones out. The file sits in `VelmeTro.Framework`, and C# looks up names in the enclosing namespace before the using directives. So if the framework namespace gains or holds its own `BorderStyle` type, the right-hand side binds to that type rather than `System.Windows.Forms.BorderStyle`. The result is a type mismatch, or an ambiguity if it comes from imports. That is probably what the other changes in the project expose, but I should confirm which type is colliding.

I prefer full qualification over a using alias or a rename. It matches how the Windows Forms designer writes its own code, so the designer will keep regenerating compatible lines. It is also local to the spots that need it and does not depend on import order. Renaming the colliding type would reach into other files and change a public name. An alias at the top of a designer file is easy to lose on the next regeneration.

Nothing else about these controls changes: back colour, fore colour, names, `ReadOnly` on the font description and the `ApplyResources` calls all stay as they are. I still need to check the rest of the file and the non-designer partial class for other bare `BorderStyle` uses. A build of the project is the real check. A quick runtime check could also assert that each of the four boxes reports `System.Windows.Forms.BorderStyle.FixedSingle` after `InitializeComponent`.